When a friend challenges me to an arena duel while I'm on Home, nothing visible happens there. The challenge should show up on Home as a card at the bottom of the screen. It should name the friend, offer Join and a ✕, and disappear on its own after about 10 seconds if I leave it alone. Pressing ✕ dismisses it. Pressing Join opens that duel. Without this, friends' challenges go unseen unless the player goes looking for them, and invitations expire without being acted on.

The ChallengePopup already has the factory that builds it and a HitButton helper. It has no _Ready to place itself or wire Join and the ✕, and no _Draw. So I'm giving it a _Ready that sizes it, centres it at the foot of the viewport, starts it transparent so Tick can fade it in, places the countdown ring left of Join, and adds the JoinBtn and CloseBtn hit buttons. _Draw paints the card: the sender's initial on their avatar colour, the title and detail ellipsized to the space before the ring, the primary Join button, and two strokes for the ✕. Building each button as a real control, not relying on hit tests in _Draw, gives the test harness something to press by name.

The test should act like a real user. A fresh Device signs in, looks up my user_id through player_card, and sends arena_challenge with best_of 3. The inbox's next sync is what brings the popup up. A friend's second challenge that is still open sends no new letter, so each round uses a new friend. I want to pin the card's layout in the dump, at 24,1064 and 672x168 with Join at 512,1112 and 140x72. The card must still be there after 540 frames and gone within 60 more. ✕ must clear it immediately. Join must clear it and end with ArenaMatch.Active holding the challenged duel's id.

These tests need process-fresh state. The reset helper already clears ArenaDuelStore. I'll also reset InboxClient and clear its static _watching flag, so each test starts with no mailbox read and the once-per-process watcher not yet running. Otherwise a watcher left over from an earlier test would hide whether Home actually starts one.